The meta file option is only tested with a path relative to the package folder, through the short `-m` form. The tool should also accept an absolute path to the meta file, given with the long `--meta` form, and a test should cover both so neither regresses.

The existing test, MetaFileRelativeToFolder, runs the tool with "-m APP-META.xml" against the folder from Package() and checks for exit code 0 and the Gold certification message. It only covers a relative path and the short option. Users are just as likely to pass a full path, probably from scripts, and whether the tool then resolves it correctly or wrongly joins it onto the package folder is never checked. I need to confirm how the tool resolves the path; if it combines the folder with the given path, Path.Combine should return the rooted path unchanged, but that needs a look.

I'll widen the existing test instead of adding a separate one, since both cases share the same Package() setup. I'll rename it MetaFileRelativeToFolderOrAbsolute and call Package() once into root. One run uses "-m APP-META.xml". The other uses "--meta" with Path.Combine(root, "APP-META.xml"), so the long option is covered too. That needs System.IO. The test checks the relative run for code 0 and the Gold message, and the absolute run for code 0 only.